When the player stands at or just past the edge of a terrain, the footstep sound code works out a splatmap coordinate outside the alphamap bounds and the terrain sampling fails. Footsteps should keep working anywhere the ground raycast hits terrain, including the exact far edge.

Today, in FootstepSounds, when the raycast hits a TerrainCollider I convert movement.TopPos into alphamap coordinates. I subtract terrainPos, divide by terrainData.size, scale by alphamapWidth or alphamapHeight, and truncate to int. If the position lands exactly on the far edge, the ratio is 1 and the index equals alphamapWidth, one past the last valid texel. If TopPos sits slightly off the terrain (the ray hits the collider but the top position is offset), the value can go negative or further out. Then GetAlphamaps(mapX, mapZ, 1, 1) is asked for a region outside the map.

The simplest fix is to clamp each index to the range from 0 to alphamapWidth - 1, or alphamapHeight - 1. Near the border that samples the nearest edge texel, which is a reasonable texture to pick. I could skip the lookup when the index is out of range, but then the step would have no surface at all. TerrainDetailMap has the same world-to-grid mapping with detailWidth and detailHeight, and it indexes totalDetailMap directly, so it needs the same clamp. A test should put TopPos exactly at terrainPos plus size, and also just outside it, and check that the sampled indices stay in bounds and no exception is thrown.